When a player pages quickly through a story, an image download for an earlier page can finish after a later page has been requested. The earlier image then appears on the later page. Only the image for the page currently asked for should be shown.

LoadImage is a coroutine. It reads the _imageURL field, fetches it with WWW, and then waits on the TextureLoadManager unwrapper. After that it assigns the texture to ui_texture.material.mainTexture if the texture is larger than 10×10. There are two yields in between, and during them _imageURL can be changed by a request for another page, which probably starts a second LoadImage. Whichever coroutine finishes last wins, so a slow, stale download can overwrite the right image.

I'll take a local copy of _imageURL when the coroutine starts. Before assigning the texture, I'll check that it still equals the field, and skip the assignment if it doesn't. Stopping the old coroutine would be the alternative, but a guard at the end is simpler and covers every interleaving. A rough test: request page A, then page B before A's download finishes. The texture shown must be B's. It must not become A's when A completes later.